When stack trace caching starts out disabled and is later turned on through a config update of "assess.cache.enable_stacktrace_cache", the stack trace key creator never gets started. Caching then runs without working keys. Turning the setting on at runtime should start the key creator if needed. If it fails to start, caching should stay off.

Right now the only place that calls InitStackTraceKeyCreator is the initialization path. It stores the result in _shouldCacheStackTraces so that a failed start turns caching off. When caching is disabled at that point, the method returns early and the key creator is never started. Later, when the config change handler sees "assess.cache.enable_stacktrace_cache", it only calls SetCacheResolutionConfigValue, which can flip _shouldCacheStackTraces to true. Nothing then starts the key creator. A sibling implementation's comment says keys come back as 0 in that state, so every stack probably ends up sharing one cache entry.

_shouldCacheStackTraces can't tell me whether the creator has started, because config updates overwrite it. So I'll add a separate _stackTraceKeyCreatorReady flag and set it together with the cache flag whenever init runs. In the handler, after applying the config value, I'll call init only if caching is now on and the creator isn't ready. A failure sets both flags back to false, and a later enable tries again. The sibling StackTraceCache classes need the same change. A test should start with caching disabled, enable it through a config event, and check that the key creator is initialized exactly once. It should also cover the case where init fails and caching stays off.